Clicking the top-left corner cell of the comment grid (where the row and column headers meet) is treated as an ordinary cell mouse-down today. That corner should raise its own notification, which the form can handle separately, and it should stop there so ordinary cell mouse-down handlers never see it.

The form's comment grid is a plain DataGridView. A mouse-down on the corner cell arrives at OnCellMouseDown with row and column index both -1 and is passed on as a normal CellMouseDown, so the form cannot tell it apart from a click elsewhere without repeating index checks in every handler. I plan to add a DataGridViewEx subclass that overrides OnCellMouseDown. When both indices are -1 it raises a separate EventHandler event, named HogeEvent for now (a placeholder whose meaning is unclear), and returns without calling the base method. Otherwise it defers to the base, so header rows, header columns and data cells probably behave as before. The designer has to build and declare dataGridView1 as DataGridViewEx and wire HogeEvent to a form handler, DataGridView1_HogeEvent.

The test shows the form, finds the grid as DataGridViewEx and counts both events. OnCellMouseDown is protected, so the test calls it through reflection, which is why the test file needs System.Reflection. It passes DataGridViewCellMouseEventArgs with indices -1, -1 and a left-button MouseEventArgs. It asserts exactly one HogeEvent and zero CellMouseDown, which pins down both that the event fires and that it stops there.